The integration test classes each carry their own private helper for making a one-off name from a prefix plus a short random suffix. AdminSettingsTests and CMSManagerTests have identical copies, and the fixture's sign-in builds its throwaway user names inline the same way, but with a suffix of a different length. Anyone writing a new test has to copy the helper again or reinvent it. I want one shared way for every test, and for the fixture's own sign-in, to get a name no other test uses, so the tests stay consistent and new tests don't grow another copy.

Right now AdminSettingsTests declares a private static Unique(string prefix). It appends the first 8 characters of a Guid formatted with "N" to the prefix. CMSManagerTests has a byte-for-byte identical copy. SiteFixture.SignedIn does the same thing inline for the registered user name: "u" plus the first 10 characters of such a Guid. So there are three places deciding what a unique test name looks like, and two of them are literally duplicated text.

The shared home is SiteFixture. Every test class already receives it, and the tests already reach for static members on it such as SiteFixture.Root, so a public static Unique there fits the existing style. I keep it static rather than an instance method. Callers like the CMSManagerTests file-upload test build names in places where a static call reads naturally, and the method needs no fixture state. I considered a separate helper class, but that adds a new file for one three-line method when the fixture is already the thing every test imports.

In AdminSettingsTests I delete the private copy and change each call site to SiteFixture.Unique. Those are the dictionary type name and its rename, the MvcSetting name and its rename, the route prefix, the DbAppSetting value and the message reply content. The prefixes ("类型", "改名", "栏目", "r", "描述", "回复内容") stay exactly as they are, so the assertions that look for these strings in page bodies behave the same. CMSManagerTests gets the same treatment for its titles, resources, file and folder names. IdInRow, RowOf and Find are specific to their classes and stay where they are.

SignedIn is the one behavioural change. Switching it to Unique("u") shortens the random part of the user name from 10 hex characters to 8. That is still plenty to avoid collisions across a test run. The shorter name is also gentler on any user-name length limit in the registration form, which I probably should confirm in the account model, though it already used 10. The derived email is built from client.UserName, so it follows along automatically.

The route test uses the unique string as part of a URL pattern, prefix + "/{controller}/{action}". Hex digits and the ASCII "r" keep that valid, and nothing there changes. The Chinese prefixes go into form posts and come back in HTML bodies as before. Since the helper's output format is unchanged for every existing caller except SignedIn, I don't expect any assertion to shift.

No new test is needed. The existing integration tests exercise every call site, and SignedIn runs in nearly every test. What the suite already pins down is that names are distinct per call, since rename assertions compare the old and new names through Contains. It also checks that a freshly registered user doesn't land back on /Account/Register, which would reveal a user-name collision or a length rejection. Running the full suite after the move is the check. I should also grep for any other test class carrying its own Unique or inline Guid suffix and fold it in the same way.